Making sudoku puzzles, especially at the harder levels where many cells are blanked, is slow. Each time a cell is cleared, the generator checks that the puzzle still has exactly one solution. On sparse grids that check can take a very long time, so generation stalls. The test that checks generated puzzles for a unique answer has the same slowness. The check should stay correct, still stopping once it has found enough solutions, but it should run fast enough on sparse grids that generating puzzles and running the tests feel immediate.

Right now CountSolutions takes a grid, a starting position and a limit. It skips forward to the first empty cell in row-major order and tries digits 1 through 9 there with PopulateCells.CanPlace. It recurses on position + 1 and stops once count reaches limit. The generator calls it with position 0 and limit 2 each time it zeroes a cell. The weakness is the fixed cell order. When many cells are blank, the search branches wide at early cells that have little constraint. It only finds a dead end deep down, so the uniqueness check grows costly exactly when the puzzle gets sparse.

I'll switch to the fewest-candidates heuristic. On each call I scan every empty cell and build its list of legal digits using the existing CanPlace. I keep the cell with the shortest list. If any empty cell has no candidates, I return 0 at once, which prunes dead branches early. If there are no empty cells, I return 1. Then I recurse over only the chosen cell's candidates and keep the early exit when count >= limit. The position parameter becomes meaningless, so I drop it, and the one call in the removal loop becomes CountSolutions(grid, 2). The function is Friend, so other callers may exist in the project. That still needs checking so nothing calls it with the old three-argument signature. I could instead add constraint propagation or bitmasks, but choosing the most constrained cell is the smallest change. It reuses CanPlace and fixes the sparse-grid slowness.

The test helper Solutions has the same left-to-right scan and should get the same treatment. It loses its position argument too, and the assertion calls Solutions(puzzle). The test should still check that generated puzzles have exactly one solution at each level and hide the expected number of cells. It should also run quickly on the hardest level.